Setting a shape's horizontal or vertical flip property to the value it already has still flips the shape and redraws its gradient. Assigning the current value should do nothing, so that repeated or redundant assignments do not visibly invert the object.

Right now SetIsFlipHorz and SetIsFlipVert ignore their Value argument. Each one calls the owner's FlipHoriz or FlipVert on this object, redraws the gradient, and runs FlipReverseCopyRect on GradBmp with the current FIsFlipHorz and FIsFlipVert. A flip is a toggle, so writing true when the shape is already flipped turns it back over. That is the bug. The fix is to compare Value with the stored FIsFlipHorz or FIsFlipVert and only do the work when they differ. I don't set the field in the setter itself. The field probably gets updated inside the owner's FlipHoriz or FlipVert, since FlipReverseCopyRect reads it right after, but that still needs a look.

A test should assign the same flip value twice and check that the geometry and the gradient bitmap stay the same. It should also check that a real change of value still flips the shape, for each axis on its own.